When a new question is added on the questions form, only its bare text is saved, even though a line count for answer space is chosen in the editor. The saved question text should end with blank lines based on that count, probably so printed tests leave room to answer.

Right now the new-question handler in frm_soalat opens the editor with Tag 2. On OK it calls SoalTableAdapter.Insert with obj.Txt_matn.Text exactly as typed. Numeric_line.Value goes only into its own column, so the matn text never carries the spacing. I could add the spacing wherever the text is later used, but building it into the string before the insert keeps the stored matn self-contained. So I build a local string from Txt_matn.Text and append vbNewLine in a For loop from 0 to the Numeric_line value. I pass that string to Insert and keep the line count argument as is.

A For loop from 0 to N runs N+1 times, so a line count of 1 gives two trailing newlines, and 0 still gives one. The edit path probably needs a look so that edited questions keep the same text form. The test sets Numeric_line to 1 and reads matn back from soal with a query. It checks that matn equals "new one" followed by two vbNewLine, which pins the exact count.